The three GetAllBandsDatabyScale overloads (double, int and byte output) store the raster's width in a local called Rows and its height in one called Columns. That is backwards from what the names say. Someone reading the ReadRaster call sees "Rows, Columns" where GDAL expects the X size and then the Y size, and may think the arguments are swapped or "fix" them into a real bug. I want the local names to say what the values are, so the full-extent source window is obvious at a glance. The behaviour of all three overloads must stay exactly the same.

Each overload of GetAllBandsDatabyScale reads the dataset's RasterXSize into a local named Rows and its RasterYSize into one named Columns. It then works out the output width and height by scaling and rounding RasterXSize and RasterYSize. In a loop over the bands it calls ReadRaster(0, 0, Rows, Columns, outputDatabyband, width, height, 0, 0). GDAL's ReadRaster takes xOff, yOff, xSize, ySize, so passing the width first and the height second is correct. Only the names are wrong, since the width is a count of columns, not rows.

In the double overload someone already wrote a comment apologising for this: "Named Rows and Columns, but these are the raster width and height." A comment that has to explain away a name is a sign the name should change. The risk is real. A reader who trusts the names might "correct" the call to ReadRaster(0, 0, Columns, Rows, …). On any non-square raster that would read a transposed window, or fail outright.

I'll rename the locals to xSize and ySize, which match GDAL's own parameter names, in all three overloads. In the double overload I'll shorten the comment to say they are the raster width and height used as the full source window. Once the names carry the meaning, the apology is no longer needed. I considered dropping the locals and passing ds.RasterXSize and ds.RasterYSize straight into ReadRaster, as width and height already do. Keeping named locals still documents the source window, though, and it keeps the change small and clearly limited to naming. The three overloads should use the same names so they stay parallel.

Nothing outside these methods changes. The locals are method-scoped, so the rename has no effect on other code. The argument order to ReadRaster, the width and height computations, the band loop and the per-element copy all stay the same. I only need to make sure every use of Rows and Columns inside these three methods is replaced, probably just the declaration and the ReadRaster call in each, and that no other code in the methods uses those names.

Behaviour does not change, so a test should prove the output stays the same on a non-square raster, where a swap would show. For example, take a raster 1000 pixels wide and 400 tall at scale 0.25. Each overload should report success and return data whose size matches the rounded width of 250 and height of 100. The values should match a reference downsample of the full extent for each band. Running this for the double, int and byte overloads would catch any accidental swap.